The Octapus movement code writes its leftward and downward steps as (0f - Time.deltaTime) times a speed. This is awkward to read next to ordinary game code. It should be written in the plain, natural form, with movement behaving exactly as it does now.

In Update, the octopus moves each frame through transform.Translate. It moves left by speed while trigger is unset. It dives by diveSpeed while trigger is set. It moves left again during the trigger2 and trigger4 phases, which also clear the earlier flags. Each of these offsets is written as (0f - Time.deltaTime) multiplied by a speed. That is plain negation in a roundabout form. I'll replace it with -Time.deltaTime times the same speed. For ordinary finite floats the result is the same. The only possible difference is the sign of zero when Time.deltaTime is zero, for example while paused. That has no effect on a translation.

I'm leaving the trigger logic alone, including the order in which flags are cleared and the double leftward move in some phases. This is a readability pass, not a behavior change. The same pattern appears in the net movement code and should get the same treatment. A check only needs to confirm that position changes per frame are identical for given deltaTime, speed and diveSpeed values.